Reading a logical disk through its WMI wrapper fails whenever the disk reports an install date or a power-management capability list. WMI hands back dates as DMTF text and capability lists as plain unsigned 16-bit arrays, and the current casts reject both. The conversion should produce a proper DateTime and a nullable-element array instead of throwing, so disk inventory works on machines that report these fields.

When the explicit conversion builds a Win32_LogicalDisk, it unboxes disk["InstallDate"] straight to DateTime. WMI does not store that property as a DateTime. It stores it as a DMTF date string, so the unbox throws InvalidCastException whenever the value is present. The null guard only covers the missing case. The same problem hits PowerManagementCapabilities, which the code casts to UInt16?[]. At run time the value is a UInt16[], and an array of a value type cannot be cast to an array of its nullable form, so that cast throws too.

For the date, I keep the null guard and convert the string with ManagementDateTimeConverter.ToDateTime. For the array, I cast to UInt16[] and project each element to UInt16? with Select. That needs System.Linq. I use ?. so that a null capability list still stays null rather than becoming an empty array, which keeps the existing comment true. The disk drive and disk partition wrappers have the same two casts and need the same fix. A test should feed a real DMTF string and a UInt16[] and check that neither throws. It should also check that a null InstallDate leaves the default value, and that a null capability list stays null.